The test harness's GameScene has no real level yet, and runs aren't reproducible because Unity's random numbers differ from run to run. Once pieces and enemies are built, tests need deterministic randomness. Existing run tests should keep an empty level unless a test explicitly asks for one.

Right now Start resets prefs, input, time scale and reachability, but it leaves UnityEngine.Random alone, so anything random can vary between tests. Run then starts GameScene and taps through to the start of the run. The scene builder still has an empty Level stub. Once I fill in the piece pool, pickups, frogs, plants, bugs and the enemy pool, piece and enemy selection will depend on Random. Seeding the generator with a fixed System.Random(1) in Start makes every test repeatable.

Existing Run callers probably test movement, and pieces or enemies would interfere with them. So Run takes a level flag that defaults to false. When it is false, Run disables the EnemyManager and deactivates SpawnFirstPiece before the first tap, and older tests behave as before. I'm gating at the spawn points instead of leaving the level out of the build, so the scene stays the same in both cases. Tests should check that Run(true) spawns pieces deterministically and that Run() still has none.